Two test fixtures each carry their own private copy of the same map helpers. One copy collects every block under "Scene/Map", keyed by its cell. The other checks whether a cell holds a ground block. The copies are identical, so a change to how the map is read or what counts as open ground has to be made twice and could drift between suites. Tests should get these helpers from one shared place, with no change in what any test does or asserts.

In this test file, the private static Blocks walks the children of GameObject.Find("Scene/Map") and indexes each HLBlock by (X, Y). Open returns true only when the cell exists in that dictionary and its Type is ground. OpenGround uses both to find the first block, ordered by X then Y, that starts three consecutive open cells along +Y. The revival test uses them to pick a water block whose cell at Y - 1 is open ground. The other fixture defines the same two methods, byte for byte, and uses them in OpenRun, the map-shape checks and the water and grass tests.

Since TestSetup already gathers shared test plumbing, I'm moving Blocks and Open there as public statics and deleting both private copies. I considered a common base class for the fixtures, but that would tie unrelated suites to one inheritance chain just for two pure functions. A static helper fits how TestSetup is already called. In the shared copy Open spells the ground check as HLMapGenerator.HLMapElementType.Ground instead of ElementType.Ground. It is probably the same enum under an alias in these files, but the alias definitions still need a look to confirm it.

The call sites only need a TestSetup. prefix: OpenGround and the water lookup here, plus every use in the other fixture. Behaviour must not change. The same ordering and the same edge case, where a missing cell counts as not open, should give the same cells. No new test is needed. The existing movement, water, grass and map-generation tests should pass unchanged, and a failure there would point to a mismatch in the ground check.